The test suite and sample program cover InnerActive and in-app purchase but have nothing for Facebook posting. I want the Facebook wrapper exercised end to end. Posting a message should hand the facade the object's settings plus the message. A successful post should raise onPosted, and a failed one should raise onFailed, on the next frame. In the editor the post should only log "Facebook.post(<message>)" and still report success. The sample should post args[1] and wait for the answer before it exits. Without this, regressions in the Facebook bridge go unnoticed.

Today the tests drive InnerActive and billing through a fake PlayerLoop and a captured console. Facebook, from com.sm.plugins, has no coverage. From the test side I expect that calling post records a FacebookSettings on FacebookFacade.posted. That record should carry appID, imgUrl, caption, description, link, the title as name, and the message. The result then arrives through onPosted or onFailed when a frame runs. I am relying on the fake facade exposing a state field, where 2 means failure. That still needs checking against the facade code before I lean on it.

Each test needs the same steps: attach both handlers, run one frame, close the object, and return which event fired. I put that in one helper. Concatenating into a string, not setting a bool, lets it catch both events firing at once, or neither, which would give null. Closing inside the helper keeps instances from leaking across tests. The editor test gains a Facebook post alongside InnerActive. It asserts the exact log line "Facebook.post(Caught a grouper)\n" after the existing two lines, and that the editor path still reports onPosted without any Java class being reached.

The tests should pin down three things. Every setting field reaches the facade in the right slot, with title going to name. Success and failure each fire exactly one event. The editor branch logs and succeeds. The sample Program also changes. It creates a Facebook object, posts args[1], and closes it on either event. Its frame loop then runs until both the purchase and the Facebook answer are done.